The encoder for the compe result record writes its nested records (the playerResult, rankupReward and orderReward elements, and eventResult) as serialized JSON text, but the decoder expects them as objects. eventResult must be a Dictionary. Round-tripping a result through encode and decode therefore fails or loses data. Nested records should be written as JSON objects and arrays of objects, so that the output matches what the decoder reads. The parent quest and solo battle result encoders have the same problem with questResult and compeResult.

Right now the encoder loops over __data.playerResult, rankupReward and orderReward. For each element it calls the nested serializer's Serialize, which returns a string, so each array entry becomes a JSON string value. eventResult is assigned the same kind of string. The decoder does the opposite: it hands each array element to DeserializeJsonData as a tree and requires eventResult to be a Dictionary. The comments already describe this mismatch. The cause is calling the text-producing entry point where the tree-producing one is needed. The fix is to call SerializeJsonData on each nested serializer so that trees go into the arrays and the eventResult slot. Keeping Serialize and teaching the decoder to parse strings would also work, but it would double-encode the payload and break consumers that expect real nested objects, so I'll fix the encoder side. I'll also rewrite the comments so they describe the aligned behaviour.

Two other encoders store questResult and compeResult through Serialize in the same way, so they need the same swap. Empty arrays are unchanged: the loops add nothing for them. I should check whether a null eventResult or nested record is handled by SerializeJsonData the way the decoder expects. A test should encode a populated compe result, including the enclosing quest result, decode it, and check the fields survive. It should also check that playerResult entries are objects rather than strings and that eventResult is a dictionary.